When the referee UI starts, nothing shows the race itself. Lap counts per track, remaining time and the start-light state from the track controller are not displayed, and there are no controls for running a race. A race window should open beside the main window at startup and show these events.

At startup the code only sets TController.CurrentState to Запушен and calls StartPort(true). No window is registered as TrackHandler's event receiver, so the controller's events probably have nowhere to go. The new race window handles those events: laps, time left, the light, and race start and stop. It also sends the race commands. It needs to be created at startup and assigned to TrackHandler.Instance.TrackEvent. I need the main window instance to make it the race window's Owner and to place the race window to its right using RestoreBounds. So I create and show MainWindow in code and set it as the application's MainWindow. I don't rely on a startup URI. If App.xaml still declares one, it has to go, or there will be two main windows. That needs a look.

The port is started before TrackEvent is assigned. I should check how TrackHandler behaves when an event arrives while the receiver is still null. I'm also keeping the window in Display. Setting Owner means the race window closes and minimises with the main window. On a narrow screen, placing it at RestoreBounds.Right may push it off-screen. A test should confirm three things after startup: TrackEvent is the race window, its owner is the main window, and lap events update its rows.